The gem-pile code identifies each colour by bare numbers (15 to 20 for white, blue, green, red, brown and gold) wherever stones are created, tagged, counted or refreshed. Some places already switch on the shared colour enum, while the branches under them still pass literal numbers, so the two can drift apart unnoticed and the code is hard to read. I want every reference to a normal-layout pile colour to use the named colour values, with identical in-game behaviour: same stone indexes, same counter refreshes, same guide steps and gold handling.

Right now, when this file builds the white, blue, green, red, brown and gold stones, it writes 15 through 20 straight into `stone.index`. In the non-east branch it also calls `showStonesNum` with the same literals to refresh the pile count. Other code reads these indexes back: a switch tallies a player's stones by `stoneScript.index`, the click handler treats 20 as the gold stone, and the return-stone path switches on 15 to 20 to choose which pile list gets the stone back. One switch already uses `case (int)Colours.Blue:` and similar labels, yet the branches under those labels still call `showStonesNum(16)` and so on. That strongly suggests the `Colours` enum values line up with 15 to 20, but the literals hide the link. I should confirm the enum values before relying on it.

The fix is to replace each normal-layout colour literal with `(int)Colours.X`. Then the number written into `stone.index` and the number checked in every switch and comparison come from one definition. I could instead add local constants or a lookup table in this file, but the enum is already in use for exactly this meaning elsewhere. A second source of truth would repeat the problem I'm trying to remove.

Some things stay as they are on purpose. The east-anchor counters 21 to 26 are a separate layout position and are not colour identities, so they keep their literals for now. Existing comments that mention "15 to 20" still describe the numeric layout and remain accurate. The guide check that compares the index against 15 plus `guidePageStep` becomes `(int)Colours.White + this.guidePageStep`. That only works while White, Blue and Green are consecutive, so I'll note that assumption. Gold has no `DeleteStone` child wiring in its creation block, and it is excluded from `stones_click` when a stone is returned. Both rules stay the same and now check `Colours.Gold`.

This isn't confined to this file. The same literals appear in the initial refresh that calls `showStonesNum` for all six piles, in the tally switch, in the click and return handlers, and in the AI or replay path that calls `playerChooseStone` with each colour. All of them need the same substitution so that no place still compares against a bare number. After that I should search the project for any remaining 15 to 20 used as stone indexes.

A test should check that `(int)Colours.White` through `(int)Colours.Gold` equal 15 through 20 in order. It should also confirm that each stone created here gets the index its colour's switch branch expects, so a returned stone lands in the correct pile list and refreshes the matching counter. Finally, it should confirm that the guide still moves forward only on white, blue and green taps in order.